When a new query builder window opens while the schema explorer tool window is present, the builder starts with no connection, even if the explorer already has an active one. It should pick up the explorer's current connection automatically, so users do not have to reconnect by hand.

Today, when a new window opens and piSqlPackagePackage.schemaExplorerToolWindows is not null, the code only casts newWindow.Object to PkgQueryBuilderPane and does nothing further. The query builder therefore ignores whatever the schema explorer is already connected to. I want to read the connection from schemaExplorerToolWindows.wpfSchemaExplorer. When explorer.Connection is set, I build a lookup key with ConnectionWrapper.Get, using cstObjectExplorer, the connection's DataSource and explorer.RelationalDataSource.

I won't hand that freshly built wrapper straight to the builder. I look it up in ConnectionList and pass the existing list entry to QueryBuilder.SetConnectionWrapper, so the builder shares the same wrapper as the rest of the package. That probably depends on ConnectionWrapper having equality defined so that Contains and IndexOf find a match; I still need to confirm that. If the explorer has no connection, or the wrapper isn't in the list, the builder stays unconnected as it is now. The cast result isn't null-checked, which I should also look at. A test should open a builder while the explorer is connected and check that it receives the same wrapper instance from ConnectionList. It should also check that opening one with the explorer disconnected leaves it without a connection.